Achievement pop-ups sometimes never leave the screen. If one frame's movement carries a pop-up from just short of its target to just past it, it keeps flying instead of finishing, so it never goes back to the pool. Pop-ups should always land on their target and be recycled, whatever the frame time. A reused pop-up should also start at true full scale.

In `MoveToPoint`, progress along the curve is `curr_distance / distance`, and it goes straight into `Utils.GetBezier2Point`. The loop ends only when the pop-up is within 10 units of `to`. When a step jumps over that window, for example from 11 units short to 11 past, the ratio goes above 1. The Bezier then probably extrapolates beyond the end point, so each later step moves further away and the exit check never passes. The fix is to clamp the ratio with `Mathf.Clamp01`. A long step then lands exactly on `to`, and the next distance check succeeds. I prefer this to widening the 10-unit tolerance, which would only shift the frame time at which it fails. I also update the summary: progress stops at 1, and the pop-up lands on the target.

While I'm in `Init`, resetting `localScale` to `Vector2.one` turns into a Vector3 with z set to 0. That leaves a flattened scale on reused pool objects, so I change it to `Vector3.one`.

The test should place a pop-up 100 units from its target, where a single step overshoots the 10-unit window. After waiting, it should check that the pop-up's GameObject is inactive again, meaning it went back to the pool.